Three problems in the form-processing code. When several matching XML nodes are replaced by clones, some are skipped, because replacing a node changes the set of nodes still to be visited. The column data-type lookup leaks resources: if the schema query fails, nothing is cleaned up, and the database connection is never closed even when it succeeds. Opening a window fails with a null reference when the WindowHeight or WindowWidth parameter is missing. It should fall back to the default size instead.

In the replacement routine I iterate `objects` with foreach and swap each node for a clone of `theReplacementNode`. If `objects` is a live XmlNodeList, as selection results often are, every replacement shifts the list under the enumerator. Some nodes then get skipped or the enumeration breaks. I'll copy the nodes into an ArrayList first and loop over that snapshot. The copied references still point at the original nodes, which are only being replaced. This is simpler and less fragile than walking by index and adjusting for removals.

In the data-type lookup, the try only begins after `OpenSchema`. An exception from finding the table name or opening the schema therefore skips the cleanup. I'll start the try right after declaring `theRecordset` and set it to null so the existing null check in the cleanup still holds. That cleanup will also close `theConnection`, which I expect is opened inside this method. Whether any caller expects it to stay open still needs a look. A test should check that the connection ends up closed both after a successful lookup and after a failing one, such as a command text with no "from".

For the window size, `theParameters["WindowHeight"].ToString()` throws when the key is absent or null. `Convert.ToString` returns an empty string for null, which the trim-length check already treats as "use the default". So a missing parameter gives 640 by 480, the same as an empty or "0" value. A test should cover absent, empty, "0" and explicit values.